The data source classes build the shared model objects (default configs, identifiers, repair order statuses, repair orders) in inconsistent ways. Some call constructors directly, some use factory methods, and parameter names differ from source to source. The TcsTirePower source is the worst case: its default config is a long run of unlabeled `true`/`false`/`null` values that nobody can read or safely edit. I want every source to build these objects with the same vocabulary and readable, named arguments, so new integrations are easier to write and review. Behaviour must stay the same.

In this source, `_defaultConfig` is built from `TargetSystem.TcsTirePower` followed by roughly two dozen positional booleans and nulls. Which value feeds which setting can only be worked out by counting against the constructor signature. The repair order reader wraps every key in `new DalrevoIdentifier(...)`, taking both `Int32` and nullable `Int32` values. The status reader builds `RepairOrderStatus` with `guid`, `humanReadableLabel`, `recordCount`, `databaseIdentifier` and `isDefault`. Other sources already use different names for the same concepts. Vast and MaxxTraxx pass named config arguments, and the row mappers already reach for `DalrevoIdentifier.FromNumber`/`FromText`. So the model is drifting toward one vocabulary, and this file lags behind it.

I am moving each call site onto the shared vocabulary instead of adding overloads that keep the old shapes alive. Overloads would leave two spellings for everything, and the drift would continue. For the config, I name only the values TcsTirePower actually cares about: `discoveryWasSuccessful`, `allNameComponents` and `lastNameFirst`, all false. Everything else falls back to the constructor's defaults. That is the risky edge. The old positional list set several entries to `true`, and I still need to check the constructor signature to confirm that each default matches the old value. If one does not, I have to name it explicitly rather than let it silently flip. The same applies to the other sources, where arguments like `IntegratedSecurity` and `phoneDialingAssistEnabled` stop being passed.

For identifiers, `FromNumber` must accept the nullable reads from columns 1 and 11 (invoice number and vehicle id), and produce whatever "no identifier" meant before when the value is null. I should confirm that overload exists and keeps that behaviour. For statuses, `databaseIdentifier` used to go to both `guid` and `databaseIdentifier`. Now it goes to `databaseIdentifier` and `configIdentifier`, and the default flag becomes `isDataSourceDefault`, still set when `id == 11` (Work Order). The label and count move to `description` and `count`. I will keep the comment about 11 and 1, since it is the only record of what those ids mean.

Other sources, and the MaxxTraxx status key enum renames, have to move together, or the build breaks. A test should build each source's default config and compare every property against the previous values. It should also map a TcsTirePower reader row with null invoice and vehicle ids, and check that a status with id 11 is flagged as default and carries the same identifier in both identifier slots.